Several view models share a ShowInstructions method that takes an underscore-prefixed parameter, _instruction, and then copies it into a throwaway local before use. This is noise that hurts readability. The parameter should be named plainly and used directly, with behaviour unchanged. Similar small leftovers elsewhere should be tidied too.

In this view model, ShowInstructions(string _instruction, string buttonText = "Rozumiem", bool closing = false) logs, assigns _instruction to a local temp, and then passes temp as InstructionText to a new InstructionsViewModel, along with the window reference, button text and the Closing flag. The copy does nothing. Strings are immutable, and nothing touches the value in between. The underscore prefix reads like a field name, not a parameter. I'm renaming the parameter to instruction and passing it straight into InstructionText. The same cleanup goes into the sibling view models' ShowInstructions, including the XML param tag where one exists.

The rename changes only the parameter name. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with _instruction: would break, so I still need to search for that. Dialog behaviour, the default button caption and the closing flag stay the same. There's no real logic to test. A build, plus a quick manual open and close of the instructions window, should be enough.